The client has guild, master/student, universal-teleport and announcement windows, but the server has no way to feed them. It cannot send the guild's current state, the result of a guild shop purchase, the player's master/student status, the routes a teleport scroll offers, the outcome of a teleport, or a server-wide announcement. The server-to-client protocol should carry each of these so the windows can show real data and react to what the player does.

The server packets namespace currently ends with a packet that carries an ObjectID and a PageIndex. Nothing in it fits the new client handlers. I need six new sealed Packet subclasses: GuildInfo, GuildShopBuy, MasterInfo, UniversalTeleportList, UniversalTeleport and Announcement. Their fields follow from what the handlers read. GuildShopBuy needs Success, Message, the InventorySlot to fill and the Item, plus the shop Slot being answered. MasterInfo needs both players, both durations, Experience, StudentCount, AllowMaster and a Message for refusals. UniversalTeleport needs MapIndex, Location, ScrollSlot and the updated Scroll, so the client can move the player and refresh the scroll in one step.

I reuse the existing client models (ClientGuildInfo, ClientUserItem, ClientPlayerInfo, ClientUniversalTeleportInfo) rather than flattening them into primitive fields, so the packets stay thin. Null and empty cases matter. MasterInfo with no master and no student means the dialog is cleared. A failed teleport may carry only a Message. Packet registration and serializer support for decimal, TimeSpan, Point and lists probably need a check. A test should round-trip each packet, including null models and empty lists.